The classes page shows a class with no pupils the timetable of some other class. Today's lessons appear under the selected class's name, but they actually belong to whichever pupil happens to come first in the list. When a class is selected and has no pupils, the page should show no lessons at all. If loading the lessons fails, the teacher should see a message instead of a silently empty list.

The Classes component reads the timetable through one pupil's schedule. It looks for a student whose ClassRoomId matches ClassCtx.ClassId and falls back to students.FirstOrDefault() when none matches. That fallback exists so the page shows something even when no class is chosen. It also fires when a class is selected but has no pupils yet. The page then labels another class's lessons with the selected class's name, which misleads the teacher. I'll keep the fallback only for the no-selection case: when ClassCtx.HasClass is true and no pupil matches, s stays null and _slots stays empty. I won't drop the fallback entirely, because an unselected context still benefits from a sample schedule. The catch block currently just clears _slots, so a failed load looks the same as a genuinely empty day. I'll add an _error string, set it there, and render it in a "minevo-err" div after the slot list. That div needs sequence numbers that don't collide with the existing ones.

The test should select a fresh class with a new Guid and no pupils, render Classes, wait for the second render, and assert there are no ".minevo-row" elements. It should then reselect the real class so the existing checks on today's slots still run against real data.